The game-over screen sometimes shows the wrong ending when the score falls exactly on a band edge, such as 3 out of 10. Also, going back to the main menu keeps the last game's cash, score and task list, so a new game can end at once or carry stale results.

Start divides Score.score by Score.maxpoints first and then multiplies by 100. In floats, 3/10 is not exact, so the result can land a hair above 30 and miss the "30 % or less" band. Multiplying by 100 before dividing keeps these edge values exact (300/10 is exactly 30). I prefer that over an epsilon or rounding in every comparison because it is a one-line change and leaves the band checks alone. A maxpoints of zero still needs a look, since the division would give a non-number. maxpoints now grows by one per task in CountinueGame, so in normal play it should be above zero by the time this screen opens.

Score and PreTaskText hold static state that survives scene loads. So ReturnToMainMenu has to restore it before loading scene 0: cash back to 100, score, maxpoints and ChocoCakeMade cleared, ScenesM emptied, and roundsplayed (now public static) set to 0. Without this, a stale negative cash or a finished round count sends PreTaskText straight to scene 11. I leave roundswant and hardmode as they are, because the menu sets them again. Tests should check the endings at scores 3, 5, 7, 9 and 10 out of 10, with and without the cake. They should also check that after returning to the menu, every value is back to its start and PlayGame reaches scene 2.